Several VB6-compatible controls do not yet act as VB6 does when a user works them. Clicking a scroll bar's arrow or track should raise Change, not Scroll; Scroll is only for dragging the thumb. Nothing checks NewIndex after AddItem inserts at a given position, nor that option buttons in one group clear each other, whether set in code or clicked. Setting a drive list's Drive to a full path should select the drive that path starts with, and a directory list's List(-1) should give its current path. These behaviours need tests that act the way a user does.

The existing scroll bar test sets Value, counts Change events and checks the error for an out-of-range value, but it never clicks. The horizontal and vertical scroll bars' OnScroll treats every scroll event alike: it sets isScrolling, assigns the new value and raises Scroll. An arrow click or a track click therefore raises Scroll where VB6 raises Change. I am changing OnScroll so that only ThumbTrack raises Scroll. A ThumbPosition whose value equals the current one raises Change directly, because releasing the thumb where dragging left it changes nothing, so ValueChanged would not raise Change. Every other event type falls through to the plain value change, which raises Change.

To test this honestly I need the real message path, not a call to OnScroll with made-up event arguments. I am adding a shared ClickAt helper that sends a left-button down (&H201, with wParam 1) and then a left-button up (&H202), with lParam holding (y << 16) Or x, and calls Application.DoEvents afterwards. Messages are delivered by a SendMessage helper that builds a Message and calls the protected Control.WndProc through reflection. I am not using a Win32 P/Invoke, because the tests run with Unix-style paths and mount points and probably off Windows, where reflection on WndProc still works. The slider test elsewhere reuses SendMessage for key messages, so both helpers stay Friend Shared.

In the scroll test I size the bar to 200 by 17. A click at x 195 lands on the right arrow and should move the value from 15 to 16. A click at x 30 lands on the track left of the thumb, so I only assert that the value drops below 16, since the size of that jump depends on LargeChange. The counts pin the event rule: the Change total reaches 3 and Scroll stays at 0. The coordinates must stay small, because x takes only the low 16 bits of lParam.

For the windowless scroll bar I set Max to 10 and Value to 0, size it the same way and click the track at 150. The only assertion is that the value rises above 0. The option buttons test now sets opt1 and then opt2 and expects opt1 to clear. It then clicks opt1 and expects opt1 set and opt2 cleared, which covers exclusion both from code and from a click. The old check that opt2 was true after being set said nothing about the group.

For list controls I check that AddItem with index 0 leaves NewIndex at 0, on both the standard list and the windowless combo. This catches the case where NewIndex holds the last position rather than the insert position.

For the drive list, setting Drive to the test folder should select the mount point it lies under. Drive entries may carry a label after a space, so I compare only the first space-separated part and require the lowercased folder path to start with it. After dirList.Path is set, List(-1) should return exactly that path. These tests probably depend on fixes in the controls themselves, which still need a look.